The custom forms services, the draft and submission storage, and resource sync all open the signed-in user's database. They do it through one service call, but each passes a differently named option: "cache" in some places and "connectToUserDb" in another. Neither name says what the caller depends on, which is that the database is opened and created on first use if it is not there yet. I want every one of these call sites to ask for that behaviour in the same way, so that a reader can tell what each call does and the service offers one clear way to ask for it.

Every data method in this file opens the database the same way. SaveForms, the project-form sync, the reference-data sync, GetForms, GetProjectForms, GetFormDefinition, GetReferenceDataSets and DeleteStructure each call `_databaseService.GetUserDatabase` with an account and `cache: true`, then fetch a repository for `CustomFormDTO`, `CustomFormProjectForm` or `CustomFormReferenceDataDTO`. Most pass `_accountService.Account`; DeleteStructure takes the account as a parameter. The draft and submission helpers use the same `cache: true` form. ResourceSyncService passes `connectToUserDb: true` for the priority repository.

The cause is naming, not behaviour. All of these callers want the same thing: the user's database, created if it does not yet exist, so that reading a repository on first launch works and does not fail. "cache" reads like a performance hint and "connectToUserDb" is redundant on a method already called GetUserDatabase. I am moving the database service to a single option named for what it actually does, `autoCreate`, so every caller here switches to `autoCreate: true`. I could keep the old names as aliases or overloads, and that would spare me touching callers. But then there would be three spellings of one behaviour, and the confusion I am trying to remove would stay. Renaming at the source and letting the compiler show every caller is the more honest route. I still need to search the whole project for any remaining `cache:` or `connectToUserDb:` arguments to GetUserDatabase, beyond the files I know about.

Passing `true` everywhere has consequences I want to keep in mind. The read paths (GetForms, GetReferenceDataSets, GetProjectForms, GetFormDefinition) will create an empty database for an account that has never synced, and they should then get empty results, not an error. DeleteStructure also passes `true`, so tearing down an account with no database may first create one just to drop its tables. That is probably harmless, but it is worth a look. The organization filter in GetFormDefinition and the per-project filtering are unchanged; only the way the database is obtained changes.

In ResourceSyncService the nearby comment says that the variable named `commonDb` actually holds the user database. With the new argument the call reads more plainly, but I am leaving the variable and its comment alone, because renaming them is separate from this change.

Tests should pin down three things. First, a fresh account with no database can call GetForms and GetReferenceDataSets and get back empty lists. Second, data written by the sync methods is what the read methods return afterwards. Third, DeleteStructure runs without error on an account whose database does not exist yet. If the database service has its own tests, they should check that `autoCreate: true` creates the database when it is missing. How it behaves when the flag is false still needs a look in that service before I write an assertion for it.